Two lookups in the Active Directory helper misbehave. Asking for an object by an address that has no ",OU=" segment, such as a user sitting directly under a container, throws instead of finding it. Limiting FindObjects to a record count returns one more result than asked for. Both should work as callers expect.

GetObject splits the address at the index of ",OU=". The part before that becomes the filter and the rest becomes the LDAP search root. When the string is missing, IndexOf returns -1 and Substring throws. An address like "CN=Dave Brown,CN=Users,DC=..." is valid, so I fall back to the first comma. That keeps the same split, with the leading RDN as the filter and everything after it as the root. It is the smallest change to the existing scheme. An address with no comma at all still fails, and I am leaving that alone. A test should fetch a user who lives outside any OU, for example by checking that GetUser("dave").cn is "Dave Brown". Whether GetUser actually goes through GetObject still needs a look.

In FindObjects, each result is added before the counter check. With records = 1 it adds two results before breaking, and with records = 0 it adds one. I move the check ahead of the Add. The break then happens once recordCount reaches records, so at most records items are kept and -1 still means no limit. The existing test expected 2 for a limit of 1. I rewrite it to expect a single result, and to list all usernames sorted when there is no limit.